When a menu opens over another one, the menu underneath cannot take a selection in the same frame the upper menu closes. After closing an error popup, the main menu is left with nothing selected. Other players' menu navigation also misbehaves. Menus underneath should keep their controls usable while they stay shielded from pointer input.

Right now CanvasGroupLocker remembers each of the player's other showing canvas groups that neither lie inside nor contain the active menu's transform. It sets their interactable to false and restores the saved values on UnlockAll. Because the lower menu's selectables are non-interactable while the upper menu is open, selection cannot land on them until the unlock has taken effect. The frame in which the upper menu closes therefore ends with the main menu showing "sel -" instead of Play. Toggling blocksRaycasts instead still keeps pointer and wand rays off the covered menus, but their controls stay selectable.

The bookkeeping stays the same apart from the property: remember the prior blocksRaycasts value, skip groups already tracked, restore only non-null keys. A group that already has raycasts off should stay off after unlocking. Another player's groups should be left untouched. The tests that assert interactable need to switch to blocksRaycasts. A test should also check that after the error popup closes, P1 main shows "sel Play", and that another player's navigation still moves the selection, for example P4 reaching Options.